The store content classes (powerups, skins, helmets, characters) don't build cleanly. They import namespaces for ads, localization and Twitter that they never use and that may no longer resolve, and `new StoreItem(...)` can bind to the wrong `StoreItem` type. The store catalog should compile and build the game's own store items again.

Each content class sits in FurFight.Framework.Store.StoreContent and puts its using directives inside that namespace block. One of them is PlayFab.ClientModels, which, as far as I know, has its own StoreItem. Using directives inside a namespace are searched before the enclosing FurFight.Framework.Store namespace, so the bare `new StoreItem(currency, itemInfo, icon, ...)` probably resolves to the PlayFab type. That type has no such constructor, so either the build breaks or the wrong object gets built.

I'll write `Store.StoreItem`, which lookup finds through the enclosing FurFight.Framework.Store. That is smaller than dropping the PlayFab import, which these classes still need for the catalog models, and smaller than aliasing. The same fix goes into the powerups, skins, helmets and characters content. In each file I'll also remove the unused Admob, Loc and Twitter usings. Any other file that builds a bare StoreItem still needs a look. A test should check that every content class returns items of the store's own type with the right unlocked flag.